The Log Viewer's configuration loading reports its failures (a configuration that cannot be read, a LogViewerConfig node that cannot be parsed, an XmlException) through the form's logger instance. That only works if the logger field is assigned before this code runs during construction, which is an easy ordering to break. If it breaks, reporting the error throws instead, and the user never sees the real configuration problem. These messages should be written whenever logging has been initialized, whether or not the form's logger exists yet.

Right now the configuration loader, reached from the constructor through LoadPathEntries, calls m_Log.Error and m_Log.Warn in three places: when ReadConfiguration returns false, when the LogViewerConfig node cannot be parsed, and in the XmlException handler. The constructor comment admits the dependency: m_Log has to be assigned before LoadPathEntries runs, because that method logs configuration failures. So correct behaviour hangs on statement order in the constructor. If someone moves the GetLogger call, or reaches this code from another path, m_Log is probably still null. The error path then fails with a null reference, which matters most in the XmlException case, where the user should get the "Missing or invalid .config file" message box.

The code already offers the other option. LoggingFactory is initialized just before, and it exposes static ErrorMessage and WarningMessage helpers that take the module name, level, id, format and an object array. Routing these three calls through them means the only thing required is that InitializeLogging has run. That is a weaker and more natural precondition than a populated field. I keep m_Log for the rest of the form, and I reword the comment to say logging must be set up, not that m_Log must exist. I also change the ModuleName summary, which mentions m_Log by name.

The arguments need care. The two Error calls now wrap their single value (LastResult, ex.Message) in a new object array. The parse-failure warning has no arguments, so it passes null. I still need to check that WarningMessage treats a null array as "no format arguments" and does not throw or misformat. The message text, the NoError flag handling and the message box stay the same. A useful check feeds in a malformed config and confirms that the error is logged and the dialog still appears.